Changing Database on a data-access helper does not affect the connection it uses: a previously built connection string keeps pointing at the old database. Also, after a streamed reader query finishes, its parameters linger and leak into the next query. Both should reset properly.

Database is an auto-property today, but the class caches a connectionString field, probably built lazily from config and Database. Once that cache is filled, setting Database does nothing. I will give Database a backing field and null out connectionString in the setter, so the next build picks up the new name. This assumes the lazy builder regenerates when the field is null, which I still need to confirm. Nulling seems better than rebuilding eagerly in the setter because the config may not be complete yet.

The iterator that yields each IDataReader row never calls ClearParameters. That differs from what the other execute methods probably do. I will wrap the using blocks in try/finally so that ClearParameters runs when enumeration completes, when it throws, or when a caller breaks early and disposes the enumerator.

One edge case is an iterator that is never enumerated: its body, including the finally, never runs, so the parameters are not cleared. Tests should check that switching Database changes the connection string, and that parameters are empty after a full enumeration and after an early break.